The scene-settings fields in Bootstrap have generic names like DelayValues, ScaleFactors, SurfaceTags and RoomIndexByName. These names don't match the Pumpkin-side accessors that read them. I want the backing storage named after what the game calls these things, so it is obvious which field feeds which accessor.

Right now OtherScene's Params, StepVolumes, StepNames and MapStepDict are thin forwarders. They return Bootstrap.SceneSettings.DelayValues, ScaleFactors, SurfaceTags and RoomIndexByName. Nothing connects "StepVolumes" to "ScaleFactors" except that one forwarding line, so anyone following the data has to keep a mental translation table. The SceneSettings fields are being renamed to match their public accessors: Params, StepVolumes, StepNames, MapStepDict, and likewise OssuaryObj, BoneLines, CoffinObjs and the rest. Once that happens, the old names stop compiling here, and each forwarder has to point at the matching new field.

I'm keeping the accessors themselves rather than exposing the fields directly. They are public while the fields are internal, and other code probably depends on these names. The types stay the same: float[] for both float fields, string[] for StepNames, and IDictionary<string,int> for MapStepDict. So this is purely a rename. MeatCheckDis and the rest of the file stay untouched. Any other readers of the old field names across the project still need a search. A build plus a check that each accessor returns the same array instance as its backing field is enough.